The app project folder is being renamed from "001_Tiny11BuilderApp" to the conventional "Tiny11Builder.App" name. After the rename, the English catalog tests still look for the old folder and never find the app sources they are meant to scan. The tests need to locate the renamed folder again.

AppSources starts at AppContext.BaseDirectory and walks up through parent directories until it finds a folder named "001_Tiny11BuilderApp". It then lists every .cs file under that folder and skips any path with an "obj" or "bin" segment. Once the folder is called "Tiny11Builder.App", the loop probably runs past the filesystem root. There `directory.Parent!` becomes null and the test crashes instead of scanning anything. So I'll replace the folder name in both the existence check and the enumeration call. Keeping the two in sync matters. If only one is updated, the search either runs past the root and crashes or finds one folder and tries to enumerate another.

I'm keeping the upward walk rather than hard-coding a relative path. It stays independent of the build output depth. The solution file, the project references and any other tests or scripts that use the old folder name still need a check. A good sign the fix works is that AppSources returns a non-empty set of files. If it came back empty, the catalog assertions would pass without testing anything.